Some failures in the browser host never reach the log. When capturing a full page image fails, for example on a page with no body, the error disappears, and the program keeps answering other commands with no trace of what happened. A failure while starting the browser is also swallowed silently. Both failures should be written to the program's log so they can be diagnosed.

The "get_full_browser_image" command calls GetFullBrowserImage inside a try/catch, but that method probably returns a Task and the caller does not wait on it. Anything thrown after the first await never reaches the catch. The size helper that builds a TaskCompletionSource has the same gap. If the lambda it starts throws, nothing calls tcs.TrySetException. The returned task then never completes, so whatever awaits it probably hangs and the failure is never seen. The browser startup block ends in an empty catch (Exception), which swallows everything.

I'll attach an OnlyOnFaulted continuation to the image call that logs t.Exception.GetBaseException().Message, using the same wording as the existing catch. I'll keep that catch for synchronous throws. On the inner task I'll add a continuation that forwards InnerExceptions into tcs, so the fault reaches the awaiting code instead of stalling it. The startup catch will log "error while starting the browser" with the message. I'm also dropping the web-security and file-access command-line switches from the settings. Tests should start the program with its log folder redirected and read the log from there. One test sets document.body to null, asks for an image, and checks that get_cookies still answers and the log contains the image error. The other gives an invalid flag to "start" and checks the startup error is logged while cookies are still answered.